Options changed in the menu (volume levels, rumble) never seem to come back on the next start. Loading looks in a storage folder whose name is cased differently from the one the options are saved to, so a case-sensitive filesystem misses the file. Options should load from where they are saved. Menu behaviour also needs tests that can step through the menus.

Today the options loader opens the storage container named "HyperShipT2". The folder the options are written to is, probably, "HypershipT2". On a case-sensitive filesystem those are two different folders, so loading finds no Options.sav. The comment there says a missing Options.sav leaves volume and rumble unchanged, so the failure is silent. I will change the loader to use "HypershipT2", and I should check that every other container open uses that same spelling.

To pin this down I will add menu tests that drive the game frame by frame. The test runner already has Tap, which presses a button for one frame, and PressStartUntil. I will add Press, a step that taps a button once and then returns true one frame later. I will also add ToMenu, a short name for pressing Start until the game is in the Menu state. With these a test can open the Options screen and change the volumes and rumble. It then backs out with B, waits until Options.sav exists with three lines, and starts a fresh run on the same save folder. That run should check that the volume levels, MediaPlayer.Volume and EnableRumble were read back. Another test can check that the volume levels stop at their limits.